In the shared plugin helpers, the loops that match query conditions against the caller's dictionary and the loops that log a plugin's output parameters use placeholder names: item1, item2 and vvv. In both places item1 and item2 mean different things, a condition and its value in one, an output parameter and an entity record in the other. That makes the nested loops hard to follow and easy to misread during maintenance. The variables should get names that say what they hold. Matching, flag setting, logging and truncation must behave exactly as they do now.

The first loop walks inConditions, keeping only those whose AttributeName is a key in inDicConditions. The dictionary's comparer decides the match, so it is case-sensitive unless the caller built it otherwise. For each such condition it logs the attribute name, operator and value count. It then walks the condition's string values and fetches the strConditions entry. If the operator and value both match, ignoring case, it sets found. In the XML-marker branch it copies the value into returnXML and sets found. Because strConditions is a class, these writes land in the caller's dictionary with no write-back.

The second loop walks the plugin context's OutputParameters. For each one it logs the key and value and casts the value to EntityCollection, then iterates the entities and their attributes. Each attribute value goes through ToString. If the text is longer than inDebugMaxLength it is cut to that length, and then it is logged.

The problem is readability. item1 is a condition in one method and an output parameter in the other, and item2 is a condition value in one and an entity in the other. In the nested loops you keep having to scroll up to recall which level you are at, and vvv says nothing at all. I'll rename them to condition and conditionValue, to outputParameter and record, and vvv to valueText. Each name matches the type or role it holds: a ConditionExpression, a string taken from its Values, a key/value pair from OutputParameters, an Entity from values.Entities, and the text form of an attribute value.

I'm keeping this strictly to renames and not touching the quirks the comments describe. A null attribute value still throws and ends the output section. A non-EntityCollection output parameter still ends it through the catch. In the XML-marker case the last string value seen still wins. Changing any of those would alter what gets logged or which flags get set, and that deserves its own decision rather than riding along with a naming cleanup. I'm also leaving the Languages.l.br calls and their arguments exactly as they are.

For edge cases, the new names must not shadow or collide with anything already in scope. The lambdas use inXON and inVO, and the other locals are cons, values and e, so condition, conditionValue, outputParameter, record and valueText are all free. None of them is a C# keyword; record is only contextual in newer language versions, and as a plain local it probably stays fine. I'll leave e as the attribute-pair name since it is short-lived and unambiguous. Every use inside the loop bodies has to be renamed: the debug strings, the dictionary lookup, the comparisons, the returnXML assignment, the cast, the Substring call and the truncation check. A missed reference would simply fail to compile, which makes this fairly safe to verify. The same kind of naming cleanup probably belongs in the other helpers that use numbered counters and scratch variables, so it can go in together.

A test should pin down that behaviour is unchanged. With a dictionary keyed on some attribute names and conditions whose operator and value match with different case, found should still become true on the same entries. Conditions whose attribute is not a key should still be ignored. The XML-marker entry should still end up with the last value. On the output side, an attribute value longer than inDebugMaxLength should still be logged cut to exactly that many characters, and shorter values should be logged in full.